When the lineup window is closed by the user, the test only checks that closing after a cancelled save prompt works via Dispose. It should instead close the window the way a user does and confirm the save question is asked exactly once, not skipped or repeated.

Right now the helper answers a single ValitusOKCancel prompt with Cancel through Vastaa and then calls T.Dispose(). That doesn't exercise a user close at all. Dispose skips the normal closing path, so the test can't tell whether the save prompt appears once, twice, or only because of something else. What I want to pin down is that closing the window by the user asks once whether to save.

So I'll call T.Close() and run a WinForms Timer at a 50 ms interval. On each tick it finds any visible ValitusOKCancel, counts it, and sets DialogResult to Cancel. Each modal prompt is answered only while it is shown, so a second prompt would also be counted. Then I assert that Kysymyksia equals 1. Wrapping the timer in a using block guarantees it stops once Close returns. The same timer-polling pattern is already used for ValitusOK elsewhere in these tests, so this stays consistent with them. I'll also check whether T still needs explicit disposal afterwards; probably Close is enough for a non-modal form.